The image carousel leaks a GDI brush on every paint, so a carousel left running slowly exhausts GDI resources. Its image index also grows on every step and is only folded back when drawing. It should free what each paint allocates and keep its index within the image list.

The paint routine creates a brush for the dots and never disposes it, so each repaint during an animation leaks one GDI handle. This fits a wider push to dispose GDI objects, images, dialogs and controls. The minimal fix is to dispose the brush at the end of the paint method. A using block would be sturdier if drawing throws, but I'll match the surrounding style. Separately, Next() sets _nextIndex to _currentIndex + 1 without bound, and painting relies on the modulo to wrap it.

I'll wrap the index in Next() with modulo _listImage.Count so it stays a valid position. The modulo in painting becomes redundant but harmless, so I'll keep it and update both comments. The early return in Next() probably covers an empty list, which would otherwise divide by zero; that still needs a check. A test should step past the last image and expect index 0, and repeated paints should keep the GDI handle count flat.